The automatic scan-code upload (data types 3001 and 3002) only works when the machine runs with Chinese regional settings. It builds its Oracle date filters from the default string form of the shop's start and end times. Under a locale like en-US, that text is month-first with AM/PM, so the queries fail or match the wrong rows.

Separately, the 3001 commodity-sale upload picks up new-style sales recorded exactly at the period's end time and misses the rest of the period.

Uploads should work under any regional setting and include every sale from the period's start to its end, both ends included.

Right now the upload code turns `scdtGroup.Rows[i]["startdate"]`, `["enddate"]` and `dr["STARTDATE"]`/`dr["ENDDATE"]` into text with a plain `ToString()`. It then pastes that text into `TO_DATE(..., 'YYYY/MM/DD HH24:MI:SS')`. That only lines up when the current culture happens to print dates as year/month/day with a 24-hour clock, which is what zh-CN does. The existing tests encode that assumption: `UpLoadInChinese` switches the thread to zh-CN before calling `ScanUpdateHelper.UpLoad`, and its summary says as much. Under en-US the same code produces a month-first string with AM/PM, which the mask cannot parse correctly.

While reading the T_COMMODITYSALE_NEW query I also notice that its `BETWEEN` uses the end date on both sides. So only rows whose `CREATE_DATE` equals the end time come back, and the existing test passes only because its COLA row is stamped with `end`. The lower bound should be the start date.

For the fix I keep the existing `TO_DATE` mask and make the literal match it exactly. I convert the column value with `Convert.ToDateTime` and format it as "yyyy/MM/dd HH:mm:ss" with `CultureInfo.InvariantCulture`. The invariant culture matters even with a custom pattern, because "/" in a .NET format string is the culture's date separator, not a literal slash.

I consider binding the dates as Oracle parameters, which would sidestep text formatting entirely. However, every query here is built by string concatenation and passed to `ExcuteSqlGetDataSet`, and reworking that helper is a larger change than this problem needs. The same formatting goes into all six places: both bounds of the new-sale query, the start/end equality on T_COMMODITYSALE, and the range on T_PERSONSELL in the 3002 path.

One edge case: `Convert.ToDateTime` on a DBNull would throw, where the old code would have produced an empty string and a failing query anyway. The transfer tables presumably always carry both dates, but that is worth keeping in mind.

The tests then have to assert culture independence instead of Chinese-only behaviour. I rename the helper to `UpLoadInEnglish` and switch it to en-US, whose dates are not year-first and include AM/PM, so any leftover culture-dependent formatting would break the query. The 3002 tests, including the one posting to an unreachable port that expects "自动扫码上传失败:(3002)" in the log, go through the same helper. That helper still restores the original culture in a `finally`.

To pin down the range fix, the 3001 test adds a JUICE commodity with a T_COMMODITYSALE_NEW row (id 3, count 1, amount 3) stamped exactly at `start`. Its expected payload becomes "COLA^2^7,JUICE^1^3,WATER^3^6.5". That proves the lower bound is now the start date and that `BETWEEN` includes it, with new-table rows ordered by id ahead of the T_COMMODITYSALE row. The length, row count and check-code assertions follow from the longer sale string.